Every desktop list view names its data grid `Grid_`. The name says nothing about what the grid holds and reads awkwardly next to WPF's `Grid`. Each grid should get a name that says what it lists, so the views are easier to read and to search. Behaviour must not change.

In CuentasView the grid is called `Grid_`. The loading method sets its ItemsSource to the list of `Fila` rows built from the accounts. The `Seleccion` property reads its SelectedItem. Usuarios, Anticipos, Emisores, Prefacturas and Historial follow the same pattern. I'll give each grid a name that says what it holds: CuentasGrid, UsuariosGrid, AnticiposGrid, EmisoresGrid, PrefacturasGrid and FacturasGrid. The historial grid lists comprobantes, so it gets FacturasGrid.

The x:Name in each view's XAML has to change too, or the generated field won't match the code-behind and the build probably fails. Any other references in the XAML, such as element bindings, still need a check. While I'm in these files I'll make a few small local cleanups. In OnNueva I'll set the dialog Owner inline instead of through a temporary. In HistorialView I'll drop the redundant `(string?)` cast in the switch and rename a couple of locals. A successful build and a quick manual pass are enough to cover it: load, select a row, and check the buttons update. There is no new logic to test.